The WPF user controls project no longer builds against the current common and client libraries. Several controls still use old names for the query type, image size and image type enum members, import namespaces that may no longer exist or be needed, and name a base class in a way the compiler may find ambiguous. Navigation pane icons for content controls must keep resolving as they do now: formula-style query types show the shared Formula icon, every other type shows its own icon, each in a large and a small size. The goal is a clean build with no change in behaviour.

Right now `AtlasUserContentControlBase` sets the navigation pane icons for its `_paneItem` by switching on `HostQueryType`. One group of query types gets the `ICON_FORMULA` image. Every other type gets an image named after the enum's `ToString()`. Both branches ask `ClientUtility.ImageStringGet` for `ImageSize.Large` and `ImageSize.Small` with `ImageType.Png`, and the first case label is `QueryType.Select`. These names no longer match the libraries the project compiles against. The size members are now `_24` and `_16`, the image type member is lowercase `png`, and the query type member is `SELECT`. Sibling controls in the project hit the same break: one still uses `ImageSize.Small_16`, and another uses `AtlasQueryAttributeName.LABEL` where the member is now `Label`. So I will fix the whole project together, not only this file.

The fix is a rename, not a rework. Large maps to `_24` and small maps to `_16`. That fits the existing comment elsewhere, which says the small icon is always the 16 px one. I will not add a translation layer or keep the old names alive through aliases. The enums belong to the shared libraries, and mirroring them here would only hide the next drift. The switch keeps the same grouping. `QueryType.SELECT` stays in the formula group, so the default branch never calls `ToString()` on it, and the change of case in its name does not alter which image gets looked up. I will update the nearby comment so its example refers to the current member name. The other query types in the default branch still depend on an image named exactly as their `ToString()` value. I should check that none of those members were renamed in a way that breaks the image lookup.

The base class is declared as plain `UserControl`. With the current set of imports that name probably resolves to more than one type, so I will qualify it as `System.Windows.Controls.UserControl` here and in `AtlasUserControlBase`. I will drop the `AtlasCommon.Common` and `AtlasCommon.Exception` usings because nothing in this file seems to need them. Before removing them I still need to confirm they are unused and are not the source of the ambiguity.

Other files need matching work. `AtlasUserControlBase` needs the `AtlasCommon` using and the new size names. The navigation pane code needs the `Label` attribute name, the `BatchTaskDesigner` namespace, and a `DataConnection` alias. The upload pane needs the `_16` size and some stale usings removed. The new batch designer control builds on `AtlasUserControlBase`, so it depends on that base class compiling.

Testing has two parts. First, the solution must build. Second, for one query type in the formula group and one outside it, `_paneItem` should get the 24 px png icon as its large icon and the 16 px png icon as its small icon. The formula group, including `SELECT`, should resolve to the Formula image. A type outside the group should resolve to the image named after its enum value.